Ambient loops such as wind, water, cave drone and rumble each multiply their volume by their own hard-coded 0.45. This makes the overall ambient mix hard to retune and easy to let drift. I want one shared mod-wide ambient scale that every looping ambience uses, so the level is set in one place.

Today SanctuaryAmbience sets the wind from amb, Plugin.WindVolume and _windOn, then multiplies by 0.45. The four nearest water sources get amb, Plugin.WaterVolume and 0.2 or 0.18, also times 0.45. The same literal appears in the grotto spring, the cave drone, the hunted-player drone and the rumble. It is one tuning decision copied into many files, and changing it means hunting every copy. I'll route all of them through a single GameSounds.Mod. GameSounds already handles routing and one-shots, so it is the natural owner. If Mod stays at 0.45, nothing sounds different.

I'm leaving the 0.45 inside the GhostPoof one-shot call alone. That is that sound's own gain, not the loop scale. Some comments still explain the math with 0.45, such as "0.75 × 0.45 ≈ 0.34". Those need checking if Mod ever changes. A test should confirm each ambient volume equals its old formula with Mod in place of 0.45, and that a zero setting still gives silence.